The method that builds the image documents for each pick list value of a point-image map layer uses meaningless local names: list, document, document2, document3, document4. The three-level fallback the comment describes (pick list image, then group image, then default point marker) is hard to follow because nothing says which variable is the group image, which is the selected variant, and which belongs to a single pick list. Please give these locals descriptive names so the fallback chain reads clearly. Behaviour, the method signature and the returned tuples must stay exactly as they are.

GetPointImageMapLayerStyleGroupDocuments builds a list of tuples of a PickList and two Documents. It first looks up the group definition for the property. It resolves a normal group image and a selected group image from the PickListGroupDefinition. Each falls back to the "DefaultPoint" or "SelectedDefaultPoint" point marker. It adds a leading entry with a null pick list for features whose value is null or has no matching pick list. Then, for each pick list, it looks up that pick list's normal and selected images and falls back to the group ones. The logic is sound. The names are the trouble: document versus document2 only tells you the order of lookup, and document3 ?? document hides that a pick list image falls back to the group image.

The fix is a pure rename. list becomes pickListDocuments. document and document2 become groupDocument and selectedGroupDocument. Inside the loop, document3 and document4 become pickListDocument and selectedPickListDocument. With these names, "pickListDocument ?? groupDocument" states the fallback itself, and the existing comment about the three-level fallback lines up with the code. I could extract a helper for the paired normal/selected lookup, since the same pattern appears twice. But that changes structure, and I want nothing here that could shift behaviour. Renaming keeps the review trivial.

Edge cases to watch: every lookup, every ?? fallback and the order of tuple items must stay the same. Item2 stays the normal image and Item3 the selected one, and the null-pick-list entry stays first. The caller probably relies on both of these. That caller iterates the tuples and registers CustomGeoImage instances keyed by document Id, skipping null items. Its loop variable pickListDocumentAccesstor is equally unclear and misspelled, so I will rename it to pickListAndDocuments in the same spirit. A nearby range helper also has a local called nullable that holds the converted zoom level. Renaming it to zoomLevelValue matches this cleanup, without touching the int.MinValue and int.MaxValue open-range defaults. The part between the group lookup and the loop, which gathers distinct property values and pick lists, probably needs only a check that it does not refer to the old names.

A test should pin down that output is unchanged. With no per-pick-list or group images, every tuple should carry the default and selected default markers. With group images but no pick list images, each pick list entry should get the group documents. A pick list with its own images should get those. The first tuple should always have a null pick list.